Typing a value into the von / bis fields, or into the max / min fields for the left and right axes, does nothing to the trace chart today. Each entry should set that axis limit, with von / bis in the unit chosen by CheckBox11, so the view can be set by hand.

The routine that clamps the axis scales, probably Button_MinMax, writes the current limits back into NumericUpDown1 to NumericUpDown6. Right now nothing listens to those boxes, so the writes are harmless. Once a ValueChanged handler turns box values into axis limits and then calls Button_MinMax itself, every write from this routine would fire the handler again. That repeats without end. It would also push half-updated values into the axes, for example a Max taken from one box while the Min box still holds its old value.

I guard the whole block that writes the boxes with xAchsen_Update set to 1, and reset it to 0 after the last box is written. The handler only acts when the flag is 0, so it ignores these writes. Setting the flag once around the whole block is simpler than guarding each box on its own. One risk needs a look: if a value falls outside a box's Minimum or Maximum, the assignment can throw and leave the flag at 1.

A test should set von to 5, bis to 20 and right max to 1000. It should then check that the axes read 5 to 20 seconds on X, 20/60 on X2, and 1000 on Y2, and that NumericUpDown1 still reads 5.